The export tests include a case asserting that exporting with a DWG scheme throws NotImplementedException and writes no file. That treats an unfinished feature as required behaviour. The suite should stop asserting this, so it only checks export behaviour that is meant to stay.

The constructor creates the temp folder and sets two settings. "USER.DxfDwgExport.Plain.FileType" is set to DXF. "USER.DxfDwgExport.Closed.FileType" is set to DWG. The DWG one appears to exist only for DwgSchemeIsRefusedAsNotImplementedAndWritesNothing. That test calls DxfDwgPageToDisk with the "Closed" scheme, expects NotImplementedException, and checks the folder stays empty. Once DWG output exists, this test would fail for the wrong reason. I could change it to expect a DWG file instead, but the export does not produce one yet, so that would assert behaviour that does not exist.

So I am removing the test and the Closed setting together. I still need to check that nothing else in the class uses the "Closed" scheme. The Plain DXF setting stays, and so does the DXF test that checks the POINT entity lines, "-K1" and the closing "EOF". Dispose still deletes the folder. The remaining DXF test should pass with only the Plain setting configured.